Two data adapters cannot serve the screens that now depend on them. The transaction-sanad list adapter has no query, so nothing can load the ledger lines for a range of account headings (sarfasl) between two dates. Those screens need that list, optionally with the balance before the start date as an opening line, and sometimes limited to one order. Separately, cost centres (markaz_hazine) can only be listed whole. Users need to search them by name or description, and to choose whether deleted centres are included. Without both, the ledger and cost-centre search screens cannot work.

Right now the transaction-sanad list adapter builds an empty command collection, an array of length zero. It has no select it can run, so any attempt to fill the select_transactionSanad_list table has nothing behind it. The markaz_hazine adapter has one text query. It returns every centre, filtered by @showDeleted, and appends a synthetic "not selected" row with id -1 unless @withoutNone is set. That suits a dropdown but does nothing for a search box.

For the sanad list, the data comes from the stored procedure select_transactionSanad_list. It takes eight parameters: @sarfasl1, @sarfasl2, @untilDate, @all, @fromDate, @companyID, @selectMandeBefore and @sortType. The order-specific variant is the same call with @orderID on top. I could write the two commands out field by field, as the markaz_hazine command is written. Because they are identical apart from that one extra parameter, I'd rather build both in a loop and append @orderID only to the second command. A single command with an always-present @orderID set to DBNull is the other option. That depends on how the procedure treats a null order, which I haven't checked, so I keep two commands and two entry points, Fill and FillByOrder. A small private helper, FillWith, swaps in the chosen select command, assigns values by position, clears the table when ClearBeforeFill is set, and fills.

Positional assignment is where mistakes can hide. In FillByOrder's signature, orderID sits between fromDate and companyID, but in the parameter collection @orderID is last. FillByOrder therefore has to pass orderID as the final value. If it doesn't, the order id lands in @companyID. With CommandType.StoredProcedure the procedure binds by name, so the collection order itself is harmless, as long as the values follow it. Nullable arguments that are null box to null, and the helper turns them into DBNull, so optional dates and flags reach the procedure as SQL NULL.

For cost centres I add a second text command that filters on name LIKE @search OR description LIKE @search. The deleted condition is @nc_isDelete = 1 OR isDelete = @isDelete. The caller supplies the LIKE pattern with its own wildcards. I don't wrap it in %, so exact and prefix searches stay possible. There are a few edge cases. A null search becomes DBNull, and LIKE NULL matches nothing. With nc_isDelete false and isDelete null, the equality also matches nothing. Unlike the list query, the search adds no -1 "not selected" row, which is right for a result grid. Parameter types follow the existing style: NVarChar 4000 for the pattern and Bit for the flags.

Outside this file, the database has to have select_transactionSanad_list with exactly these parameter names, including @orderID. I still need to confirm that against the schema. The calling screens probably also want a command timeout for searches. That is a caller concern, and these commands keep the default.

Tests should pin down several things. FillByOrder must put its order id into @orderID and its company id into @companyID. Fill must send eight values and never touch @orderID. Null arguments must arrive as DBNull, and ClearBeforeFill must be honoured. For FillBySearch, with nc_isDelete true both deleted and active matching centres come back. With nc_isDelete false and isDelete false only active ones come back. A pattern matching only the description still finds the row, and no -1 row is ever returned.